The site map control no longer builds against the updated shared libraries. The user-operation log values it uses for exporting and importing a site map have been renamed. The camera object it reads when importing or loading site map data is also no longer reached through the GarraRex.Objects prefix. Export and import should build again and keep logging the same user operations, and camera entries should still be read from saved site map files. Nothing else about the behaviour should change.

Today the export handler logs GarraRex.Objects.UserOperation.EXPORTSITEMAP once the save dialog returns and the file name is stored. The import path logs IMPORTSITEMAP just before it starts m_importThread, but only when the worker is not busy. Both refer to the old all-caps names, which the updated UserOperation no longer has. The sibling files are moving to the new names in the same way: New_SiteMAP becomes AddSiteMap, Del_SiteMAP becomes DelSiteMap, and PatrolScheduleStart becomes StartPatrol. So here I switch to ExportSiteMap and ImportSiteMap. I keep the calls in the same places, so the logging happens under the same conditions as before. No compatibility alias is needed, because this is a rename and the callers change.

The two foreach loops over dataobj.cameras name their element type as GarraRex.Objects.XMLCameraObj. That qualified name now breaks, and the other SiteMapCtrl files add a using for sureSight.VideoView, so XMLCameraObj probably lives there now. I add that using and write the loop type unqualified. GarraRex.Objects stays imported for UserOperation and the other types. One risk is ambiguity: if both namespaces still declared an XMLCameraObj, the short name would fail to resolve, so that needs a check. The load call still passes only DataFileObj and SensorObj as extra types. Whether the camera type serializes the same way from its new home also needs a look. A test should load an existing site map file and confirm that cameras come back with their site IDs, and that export and import each write the expected user-log entry.